Loading an asset bundle wipes out every child of the browser's own transform before rebuilding, which can remove things that aren't local-entry buttons. Instead, only the existing buttons for local entries in each category panel should be cleared, so that other panel contents survive a reload.

Right now AddBundle destroys every direct child of this transform and then rebuilds a button for each entry in prefabs. The buttons actually live inside the category panels (Models, Videos, Pictures, Sounds, Helps, Scripts, Unknown). Clearing this transform's own children therefore targets the wrong level. It can leave stale local buttons in the panels, so they get duplicated on rebuild, and it can destroy unrelated objects. I want to walk each panel's children and destroy only buttons whose pb_PrefabBrowserItemButton.asset is a key in prefabs.

The "AddNewPOI" entry has to be skipped explicitly. It probably has no pb_PrefabBrowserItemButton, so GetComponent would return null and dereferencing asset would throw. I check the name first so the && short-circuits. Any other child lacking that component would still throw, so the panels' contents need a look. A test should load a bundle twice and check that each panel has exactly one button per local entry, and that AddNewPOI and buttons for non-local assets are still there. The doc comment also needs to say which buttons are cleared.